After a computer is moved to another OU from its details view, the view does not reload properly. The old location is looked up and no longer exists. The same happens for groups and users. After a move, the details should refresh and show the object at its new location.

Right now the move action in ComputerDetailsViewModel passes only the MoveObjectAsync call to RunActionAsync. The reload that follows probably looks the computer up by Computer.DistinguishedName. That DN still names the old parent OU, so the lookup misses. The object is moved, but the view cannot find it again. A fresh search for the object would work, but it costs another directory round trip and might be ambiguous. Since a move keeps the object's first RDN and only changes its parent, I can compute the new DN locally and assign it once the move succeeds. The lambda becomes async so the assignment runs only after MoveObjectAsync completes without throwing.

The RDN can contain escaped commas, as in "CN=Smith\, Ann". So the split has to use the existing escape-aware FindFirstSeparator, not a plain IndexOf. I'll add GetMovedDistinguishedName to DistinguishedNameHelper. The group and user view models need the same fix. A test should check that an escaped-comma RDN survives intact under the target OU.